Across the project, prefab copies still carry leftover `as GameObject` or `(GameObject)` casts on every `Instantiate` call. These casts are redundant with Unity's generic `Instantiate`, add noise, and can hide a failed conversion as a silent null. The calls should read cleanly and keep the same behaviour. The four effect-spawning methods in PitchEffects are included.

In PitchEffects, each effect-spawning method, including AddEffectAtLocation, AddEffectAtPitchPoint and AddEffectToWorld, clones `chosenEffect` with `Instantiate(chosenEffect) as GameObject`. Since `chosenEffect` is typed GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the `as` cast adds nothing. The hard `(GameObject)` casts elsewhere are redundant the same way. Two call shapes matter: the single-argument form and the forms that take a parent Transform, optionally with a bool. Both have generic overloads that keep the argument's type, so each cast can go without any change in what the call does.

I drop the cast and leave the rest alone: no helper wrapper and no switch to `Instantiate<GameObject>` written out. The inferred generic is the plainest form. The same cleanup goes across the other scripts that spawn prefabs, such as CreatePlayers, PlayerModelGenerator, Clan, GameManager and ToolTipController. One thing needs a look. Where a source field is typed as a plain Object and not GameObject, removing the cast would fail to compile, so any such field has to be checked first. No new test is needed. A clean compile, plus a quick play-through where effects, players and tooltips still spawn, should be enough.